ShowLog's console keeps its drag-scroll position in a field named with a misspelling, oldMousePostion. This makes the code harder to search and read. Sibling files get similar cleanups. The field should be spelled correctly, and scrolling behavior must stay exactly the same.

ShowLog keeps a private Vector2 that records the last mouse position for drag-scrolling. When GetMouseButtonDown(0) fires, it stores Input.mousePosition. While the GUI.RepeatButton is held, it takes the difference from the current mouse position, adds v.x to m_ScrollPosition.x, subtracts v.y from m_ScrollPosition.y, and then stores the new position. The only thing wrong is the name, oldMousePostion. I'm renaming it to oldMousePosition throughout the file. It is private, so there are probably no references outside this class, though a quick search is worth it to be sure.

This is part of a wider naming cleanup. Other files are getting the same treatment, for example mReryCount becomes mRetryCount and strstr becomes text. It is purely a rename, with no logic change. I need to touch the declaration and all three uses, or the file won't compile. No new test is needed. If drag-scroll is covered, it should still move the scroll position by the same deltas as before.